In drift mode, a player whose own run has ended is left staring at the "waiting" label until everyone else finishes. There is no way to follow the other cars in the meantime. Once the own drift ends, tapping the waiting label should cycle the camera through the other players' cars in turn. Before that, tapping it should do nothing.

Today the drift flow ends the local run when the car touches its lerp trigger. The player's score is recorded and the waiting label shows "GameWaitingDrift", but the label is only text. The camera stays wherever it was until the results arrive, which wait for every player's EndDriftRace. The UI already has a "ChangeFollowCamera" handler on UIObject that moves CarCameras to the next car. My plan is to make the waiting label a button wired to that handler, rather than adding a separate button to the layout. The label is already the thing shown at exactly this moment. The button must start disabled so that a tap during the run does nothing. The game code should enable it only when the own drift ends. The test scene setup also has to wire the button, disabled, the same way.

The test should check that the label's UIButton is disabled once the race is ready. After the trigger touch, it should check that the button is enabled. Two taps should then move CarCameras.instance.target to the cars one and two places after the own car in arcade.listCars, wrapping modulo the four cars. That pins down both the order and the wrap-around.